The main window code has grown hard to read. The field holding the scale between video pixels and the on-screen preview is called `_ratio`, which says nothing about what it scales. The method run after a video finishes loading is called `VideoLoadedCallbacks`, which reads like a collection rather than a step. Several blocks have broken indentation. Startup also holds a pointless local and a redundant `var _` discard. I want the names to say what they mean and the indentation to match the structure, with no change in behaviour, so the next person touching preview or load code isn't misled.

Today `_ratio` is a float field that starts at 1.0f. It is set in two places, the size-changed path and `EnsureStickerCanvasSize`. Both take the minimum of the preview image's width over the video width and its height over the video height. The stickers are drawn in video coordinates multiplied by this value. So it is really the preview's scale factor, and "ratio" hides that. Someone reading the sticker drawing code has to trace it back to learn what it is. I'll rename it to `_previewScale` everywhere. The declaration and both assignment sites are in this file. The comments that mention it, including the XML summary on `EnsureStickerCanvasSize`, need updating too, or they go stale. I still need a search across the other partial-class files for any reads of `_ratio` in the sticker rendering and hit-testing code. Any reader I miss is a compile error, not a silent bug, so the compiler backs me up.

`VideoLoadedCallbacks` is a private method that hides the welcome overlay and sets up the timeline slider. The loader calls it once after `_currentVideo` and the UI are filled in. A name starting with "On" fits the codebase's event-style handlers better and reads as "what happens when a video has loaded". I'll call it `OnVideoLoaded`. The call site in the loading partial file has to change with it. So does the comment in the open-video handler that describes the load sequence, which mentions the method by name. I'm choosing a plain rename over splitting the method into timeline and overlay parts. Splitting would move logic around, and I want this change to be purely cosmetic.

The indentation problems are real and misleading. In the teardown code, the `_mediaPlayer` null check sits deeper than its enclosing try. In the preview image clearing, the closing braces sit shallower than their opening lines. In `OnVideoLoaded`, most of the slider setup sits outside the visual block of the try, even though it is inside it. That last one matters because the finally block reattaches `ValueChanged`. A reader could easily think the slider assignments run outside the try's protection. I'll re-indent those blocks to their real nesting and strip trailing whitespace. None of this changes control flow, because the braces stay where they are. The sibling partial files, for the waveform renderer, the project opener and the trim frame textboxes, are being re-indented at the same time.

In the constructor there is `var ffmpegInitialized = FFmpegHelper.IsInitialized;`, which is never used. I'll drop it. Before I do, I should check that reading `IsInitialized` has no side effect such as lazy initialization. If it did, removing the read would change when FFmpeg gets set up. If the property is just a getter, the line is dead. The resource probe uses `var _ = ...`, which declares a local called `_`. Writing `_ = ...` makes it a true discard. The indexer still runs and can still throw into the existing empty catch, so the probe behaves the same.

There are no edge cases in behaviour, since no values, comparisons or ordering change. The one risk is a missed reference, and the build catches that. Reflection or XAML binding by name is unlikely for private members, but a quick search for the string "VideoLoadedCallbacks" is cheap.

For testing, there is nothing new to assert. Existing checks should still pass. Loading a video should hide the welcome overlay and set the slider's maximum to the duration in milliseconds and its step to one frame. Resizing the preview should still redraw stickers at the scaled position, with a 0.5 scale when the image is half the video's size.